The grid jobs (copying values as SQL, calculating aggregates, navigating the current grid) act on the wrong grid as soon as focus leaves the results. With several result grids, the user selects in the second grid and then, for example, a tool window or another form takes the focus. The job then runs on the first grid instead of the one the user was working in. The jobs should keep following the grid the user last worked in, even while another window has the focus.

Right now GetCurrent picks the grid whose control ContainsFocus and otherwise falls back to the first grid. That is correct only while keyboard focus sits inside a results grid. When a command is started from a window that has the focus, such as a tool window or a dialog, no grid contains focus. Every job that goes through GetCurrent then silently works on grid one. The copy service, GridAggregatesService and GridNavigator with GridDataScope.CurrentGrid all depend on it.

The results control already tracks which grid the user last worked in, through its QueryResultSelection. GridCellCopyingService reads that same state. I'll read it the same way: get the view from the first grid's window frame, then its "s" field, then "resultsControl", then the QueryResultSelection property and its "grid" field. I compare that against each GridObject's _grid. Checking focus history myself would just duplicate state the shell already keeps. The reflection chain can break, so I wrap it in SafeExecutor.DoFunc with a null fallback, and the function still returns the first grid as before. With no grids it still returns null and never touches reflection. This needs SolroFen.Utils imported, and the doc comment has to describe the new rule.

The test shows two result tables and puts focus and a full selection on the second grid. It then opens and focuses another Form. While that form has focus, the test checks three things against the second grid only: copied SQL values, the aggregate column name "code", and the navigator's first cell "x1". To do this the fixture keeps the host and the primary table in fields.